The grid code that reads the reference number out of a DataGridView row, and writes it back in, uses a column key whose casing differs from the grid's column name. The reference number has to round-trip correctly. The same fix is needed in every helper and form that touches that column.

In this helper, the method that fills an item from a row checks and parses gd["RefNo", rowNo]. The debit-item path also parses gd["RefNo", rowNo] inside a try, and its catch stores 0. A sibling helper already checks "refNo" but then reads "RefNo". Its ShowItemAt carries a comment saying the key must match the grid's column name. So the grid's column is probably named "refNo". Wherever the lookup doesn't resolve, the debit path silently turns it into 0 through the catch. That makes a wrong key look like a missing value.

I'm changing every reference to use "refNo": the null check, the TryParse, and the int.Parse here, plus the read and the ShowItemAt writes in the other helper and the form. I'm not adding any case-insensitive lookup. The other keys such as "cmt1" and "analyItem" are already lowercase, so renaming the grid column would be the more disruptive choice. Parse behaviour stays the same: an unparsable value still yields 0. A test should write a nonzero RefNo with ShowItemAt, read the row back, and get the same number, in both the ordinary path and the debit path.